Level files lose their objective or background text on load if that text contains '=' or ','. Also, the file is left open after loading, which can keep it locked. Names with those characters should survive a save and reload, and the file should always be closed afterwards.

The level properties parser splits each "name=value" piece on both '=' and ','. It then skips anything that does not split into exactly two parts. So an objective like "Reach x=5, then exit" yields more than two parts and is silently dropped. Splitting on '=' alone with a limit of 2 cuts only at the first '='. That keeps the rest of the value intact, commas and further equals signs included. Splitting on ';' still happens earlier, so a value containing ';' is still cut there, and I'll update the comment to say so. Escaping would fix that too, but it would change the file format.

The StreamReader in the load method is declared inside the try and is never closed, on success or on error. I'll hoist it out as null, assign it inside the try, and close it in a finally. A using block would need restructuring around the existing catch. The player's loader has the same parser and reader code and needs the same fix. A test should round-trip an objective containing '=' and ',' and then check the file can be reopened or deleted.